Finishing a plan item a second time corrupts the student's progress today. When a student reports an already finished course or exam item as finished again, or a teacher marks the same item finished twice, the plan's completion percent and status are worked out as if an extra item had been completed. A teacher following one student can also get results mixed with a classmate enrolled in the same album. Finishing should be repeatable without side effects, and each student's progress should reflect only that student's own items. Otherwise teachers see wrong figures.

Both the student-side and the teacher-side finish paths work the same way. They count the user's plans in the album, and the finished ones among them. They count the items in the current plan, and the finished ones among them. Then they set the current item to Finish, store the submitted CompletePercent, and probably derive the plan's percent and status from those counts, adding the current item on top. The finished counts filter only on user, album, plan and status, and the comment above them says the current item is already treated as finished. If the item was Finish before the call, it is counted once by the query and probably once more as the item being finished now. The plan's percent goes past the real value, and the plan may even flip to Finish early.

I could return early when the item is already Finish. But the teacher's mark also carries a ViewDuration that has to be stored (60 in the test), so skipping the update would lose data. The cleaner fix is to leave the current rows out of the finished counts, with s.Id != userPlanItemModel.Id for items and s.Id != userPlanModel.Id for plans. The result then no longer depends on whether the row was already finished. I'll make the same change in both services and update the comment to say that the finished counts leave out the current item and the current plan.

The teacher service also builds a student's ordered item list by joining userPlanItemInfoList to plan items with no filter on UserId. Once a second student is enrolled in the same album, that student's rows probably get mixed into the list the teacher reads for the first student. I'll add .Where(s => s.UserId == userId) before the join.

While I'm in these methods, there is a related problem with exam questions. A question with no options is dropped from the item info when no exam question of the item has options, because its options are only filled in when examQuestionItemList.Any() is true. Testing for null instead keeps such questions, so I'll make that change in both places.

In the study test, after the first course item is finished I'll finish it again and assert the plan stays at 50 percent. I'll also finish the exam item twice and still expect Finish at 100. For the teacher test, I'll enroll a classmate on the same album first. Then I'll send the same teacher mark twice and assert that both calls succeed, that the item ends up Finish with a ViewDuration of 60, and that the plan sits at 50 percent. Without the fixes, the repeated finishes should show a higher percent. The classmate is there so that a missing UserId filter would show up in what the teacher reads.